Several comments and names in the order model say things the code does not do, and they mislead anyone who reads them. ColorLabel is described as the customer's own free-text word for the cake colour. The IsRefund note says a refund makes the balance rise again. The AppSettings summary is written as a story about removed hardcoding. In the USD split line, a local called mvrParts actually holds the MVR value of the dollar payments. ContactLine is also cluttered with null-forgiving operators. All of these should plainly match the behaviour, with no change to any output.

ColorLabel's comment describes a free word chosen per order, like "Light Blue", because colour names differ. It is really the colour label on the order's card. It should be one of OrderColors' labels, or null for none. I'll reword it to say exactly that and leave the property as a plain nullable string. The AppSettings summary opens with "everything that used to be hardcoded". That describes history, not the class. I'll say it holds the business's own settings and keep the list of what it holds. The IsRefund note claims a refund comes off the paid total so the balance rises again. The intended meaning is that refunds are kept out of the paid total, so the balance does not move by itself. The USD split comment already says refunds are not taken off there. I still need to check the paid-total code elsewhere to make sure it really skips refunds before I commit to that wording.

In the USD split, mvrParts is the sum of PaidUsdInMvr, the MVR amount each dollar payment was booked at. It is the amount subtracted from the total to get the MVR part, so the name says the opposite of what it holds. I'll rename it usdInMvr. A comment would only paper over a misleading name. The format string, the "#,0" and "#,0.##" formats, the invariant culture and the early null when usd is not above zero all stay as they are.

ContactLine uses `!` after Customer, Phone and Contact, even though each use sits behind a string.IsNullOrWhiteSpace check on the same value. The compiler's flow analysis probably already treats Customer and the property as non-null there. In the second element, the `||` short-circuits before Customer.Contact is used. I'll drop the operators and make sure the build raises no new nullable warnings. If it does, I'll keep the operators instead of restructuring the expression. The runtime behaviour is identical either way.

This goes with tidying elsewhere. Customer.Contact's comment still calls it a contact person at a company. ContactLine prefixes it with "@" and compares it with the name, so it is really a chat username or similar. That comment should change alongside these ones.

Since no behaviour changes, tests should pin what already happens. The documented example should keep producing "MVR 1,229 + USD 50 (= MVR 771)": a total of 2,000 with a USD 50 payment booked at 771. Orders with no dollars should still give null. For ContactLine, a phone alone should give the "Tel" line. A username equal to the customer's name, ignoring case and a leading "@", should be left out. Neither value present should give null.